When a UI test's wait times out, the failure only says "timed out". The helper is called from many places in the test suite, so the message does not show which wait failed. The message should name the calling line so a timeout can be traced straight to its step.

The static Wait helper polls a condition every 50 ms until a deadline of `seconds` seconds, 20 by default. Each time the condition is false it asserts that the deadline has not passed, and the failure text is just "timed out". Many tests call Wait, so that text leaves me searching for which call hung. A stack trace probably helps little here, because the assertion fires inside the helper and the trace may not clearly point at the test step. The cheapest fix is to let the compiler supply the caller's line through a [CallerLineNumber] optional parameter and put it in the message. That needs System.Runtime.CompilerServices, and existing callers keep compiling unchanged. I place `line` after `seconds` so that calls passing a timeout by position still bind correctly. A caller that passes `line` explicitly would override it, but nobody should.

This matters more now because I am removing the empty-folder and null-printer guards in the ANAF download handler and in LoadLogo. The ANAF test drops its "Alegeti directorul de descarcare." step, and these flows are exercised through dialogs and waits. If something stalls, I want the timeout to point at its line.